The test files' comments point at things a reader cannot follow: "Issue 10:", "Issue 8:" and "(J29)"-style tags, and "mended:" notes that speak of fixes to the game as past events. The comments should describe only what each test checks today, so that they stay true and readable without that context.

At the top of this test class, the header comment opens with "Issue 10:" before it lists what the class covers: the main scene's dialogs and settings, the age screen, the pet's name, the tutorial, the Facebook screens, and the ads and prompts. Two inline asserts carry a "mended:" prefix. One sits on the check that Konstante.dialogActive stays set after the Rate dialog's YesDugme leads to 35.Rate2Dijalog. The other sits on the check that PotionDugme closes 9.ToTiredDijalog. Both prefixes describe a repair as a past event, and "it closed the dialog too" is in the past tense. That reads like a changelog rather than a statement of expected behaviour.

I plan to drop the issue number and reword the two notes in the present tense ("it closes the dialog too"). The asserts themselves stay as they are. The same cleanup applies across the other test files, which carry "Issue N:" headers and J-codes such as J21, J26, J29, J30, J31 and J32, plus the "(issue 15)" aside in the mini-game header. Everything else stays, including the scene numbers like 11, 13, 9, 7 and 4, because those describe the game and not the project's history. No test behaviour changes, so the existing tests passing unchanged is the only check needed.